The SPS info classes in the Gradient.QUATAVIO.SPS.QUATAVIO namespace do not agree on where the shared SPS plumbing lives. ReadTasksSPSInfo derives from a QUATAVIO-nested SPSBase, takes a QUATAVIO-nested ISPSBase in its constructor, and types its sort-column table with a QUATAVIO-nested SortColumn. Its siblings reach for yet other locations. These shared types should live in one place, Gradient.QUATAVIO.SPS, and every SPS info class, including ReadTasksSPSInfo, should refer to them there. That keeps the classes consistent and lets them build against a single definition.

Right now ReadTasksSPSInfo inherits from Gradient.QUATAVIO.SPS.QUATAVIO.SPSBase. Its source constructor accepts Gradient.QUATAVIO.SPS.QUATAVIO.ISPSBase and passes it to base(source), then sets DataState. The nested sort-column class keeps a static SortColumnDict keyed by names like "Id", "Name" and "CodeName", with values typed as Gradient.QUATAVIO.SPS.QUATAVIO.SortColumn. The file also imports Gradient.QUATAVIO.Utilities.SqlBulkUpdate, and nothing I can see here seems to use it. The problem is that SortColumn sits in different namespaces depending on which sibling you open: QUATAVIO-nested, Utilities.SPS, Utilities.QUATAVIO. I'm settling on Gradient.QUATAVIO.SPS as the single home.

For this file, that means pointing the base class, the constructor parameter and the dictionary's generic arguments at Gradient.QUATAVIO.SPS, and dropping the SqlBulkUpdate using. I'll keep full qualification as the file already does. I won't add a using for Gradient.QUATAVIO.SPS, because short names like SortColumn could then resolve ambiguously while the old types still exist anywhere. The data contract namespace string stays "Gradient.QUATAVIO.SPS.QUATAVIO", so the wire contract clients see is unchanged. The DataState default assignment in the constructor is outside this work.

The dictionary's values are the nested static properties Id, Name, CodeName and the rest. Those getters, and ByColumnName, probably still spell the old SortColumn type, so I need to check them in the unshown part of the file. If they do, they must switch too, or the initializer won't compile. The same sweep applies to the other SPS info classes. A test should construct ReadTasksSPSInfo from a Gradient.QUATAVIO.SPS.ISPSBase and check that ByColumnName("Id") returns the shared dictionary entry. It should also check that an unknown name still throws.